Several installer message classes in the CVInstallManagerMsg namespace have fields typed with enumerations that the namespace does not declare. Examples are the client operation and package delivery option on ClientsComposition, the global filters on CommonInfoForComponents, the CSDBInfo install mode, the console launched from InstallerFlags, the CommServe licence type and the level of a SIMError. Until those types exist, the messages cannot build or serialize. The enumerations need declaring, with member names and values that match what the messages and their callers already expect.

The namespace already holds hand-written enumerations, such as the flag set ending in SIM_FLAG_B_CUSTOMER_DB_MODE = 8. The message classes, though, probably refer to more enum types than are declared: operation type, registry data type, package delivery, global filter, install mode, console type, CommServe licence type and error level. Most doc comments I write name the field that uses the type, so the link stays traceable. I'll append the missing types to this file next to the existing ones, with System.Xml.Serialization.XmlType on each. I won't scatter them into the message files or turn the fields into plain ints, because the generated classes are typed and should stay typed.

For members I'll put in only what the code uses now: CopyPackage, UseCellLevelPolicy, ACCESSCONSOLE, and the four InstallMode names (MODE_NTW_INST_XML_BASED, MODE_GALAXY_REUPGRADE, MODE_USE_EXISTING_CSDB_FILES, MODE_USE_CSDB_DUMP). SIMOperationType, RegDataType and CSLicenseType stay empty for now. Guessing members would add names and ordinals the wire format may not share. The catch is that an empty enum has no members with XML names, so any incoming value for those fields still needs a check for how it serializes. ErrorLevel gets explicit values, Warning = 1 and Error = 2. That leaves an unset 0, or any other number, as neither a warning nor an error, and the doc comment says so.

The same build also drops redundant CVInstallManagerMsg qualifiers in InstallerFlags and adds a using for FenraRix. Other references to these types still need a check that they resolve. Tests should pin down that the assembly compiles. They should also check that ErrorLevel.Warning and Error have the values 1 and 2, that an XmlSerializer round trip keeps the InstallMode names, and what happens when a value is serialized into one of the empty enums.